Handling a field-modification response crashes with a null reference when the field it refers to cannot be found locally. The skin-change loop and the zone-data refresh both assume the field exists. The response should be handled gracefully in that case, and the room-info deco copy that follows should still run. Preset field setup should also use the standard field lookup rather than reading the dictionary directly.

In the response handler, `field` may be null: applying `res.fieldObjects` is already guarded with `field != null`. The `res.changeSkin` loop, though, runs whenever the list is non-null and probably dereferences `field` for each entry. After it, `field.UpdateZoneData()` is called with no guard at all. So a response for a field we don't hold throws before reaching `GetRoomInfoByUniqueKey(res.userField.fieldSeq)` and the deco copy. I'll add `field != null` to the skin condition and guard `UpdateZoneData`. I won't return early when the field is missing, because the room-info update below is still valid without a field object.

In the preset-building loop, the code calls `FieldDic.ContainsKey` and `TryGetValue` directly. I'll switch both to `GetFieldByFieldID` so every lookup goes through the same accessor. I still need to confirm that this method really reads `FieldDic` (or an equivalent) and returns null for a missing id. Otherwise the branch that creates a new field could create duplicates.

A test should send a modification response with `changeSkin` set for a field id that has no local field. It should check that nothing throws and that the room info deco is still updated.